A missile turret that has loaded both its missiles from a neighbouring hopper, which is now empty, does not properly launch them at a mob that comes into range. Each stored missile should be launched visibly and counted as fired, whatever state the hopper is in afterwards.

When the turret fires slot i, it does several things. It records the slot's ID in mnClientPreviousMissileID for the client. It sets mnRequestMissileFire to i so that UnityUpdate performs the visual launch on the main thread. It takes the damage from GetDamageFromMissile. Then it clears the slot. The main-thread launch probably depends on mnLoadedMissileID, not on the slot itself. That field seems to follow what the loader last saw or pulled, so once the hopper is empty it can be zero or stale. The launch then fails or shows the wrong missile. I'll confirm this by reading UnityUpdate and the loading path.

The fix is to set mnLoadedMissileID from maStoredMissiles[i] before raising mnRequestMissileFire, while the slot still holds its ID. I could instead pass the ID through a new field or change the loader so it never clears the value. Setting the field at the point of firing is smaller and keeps each launch tied to its own slot. The test should load two missiles until the hopper's mnStorageUsed is 0, then spawn a high-health mob above the turret. It should check that CentralPowerHub.mnMissilesFired rises by two and that mnLoadedMissileCount ends at zero.